The image list control exposes its selection as public properties spelled `SelctedIndex` and `SelctedImage`. The misspelling shows up in the designer's property grid, in designer-generated code, and in every caller. It should be spelled correctly as `SelectedIndex` and `SelectedImage`, so the API reads like standard WinForms naming. The misspelled private border-drawing helper should be corrected at the same time.

The image list control has two public properties, `SelctedIndex` and `SelctedImage`, both tagged with the "Custom" category. It also has a private helper, `DrawSelectedBoarder`, which its paint code calls after drawing the images so the border sits on top. Renaming the public properties breaks source compatibility. I could keep the old names as obsolete forwarders, but the users I can find are internal: the skin dialog's tab handler, its `picList_SelectedIndexChanged` handler, and the designer initialisation that sets `SelctedIndex = -1`. So a clean rename seems better than keeping two names. I should still search the project for any other references, because designer files are easy to miss and would stop compiling. The private helper has no outside callers, so renaming it only touches its single call site.

Behaviour should not change at all. Only names change, and the getters, setters and event wiring stay as they are. The tests that read the selection need the new names. These are the test that clicks the first grid cell, checks the owner's background pixel and, after the image tab is clicked again, asserts `Assert.Same` between the dialog's back image and the list's selected image, and the column and empty-cell test that expects the index to stay at 2 and the image to become null after `Images` is replaced. If those assertions still pass unchanged, the rename is pinned down.